When I add a Lao word to the dictionary from the spell checker's right-click menu, the next check still marks it as wrong until the program is restarted. The new word should count as known straight away, but only if it was actually saved.

AllQuery runs strSQL as a non-query and shows a message box. It catches only OleDbException. It never assigns a return value, so callers cannot tell whether the row was stored. TranslateModule calls it when saving a word and then ignores the result. Meanwhile the spell checker's in-memory spellCheck list stays as it was loaded at startup, which is why a freshly added word is still flagged. To append the word to that list safely, the caller needs to know the insert succeeded. I will set AllQuery to True right after ExecuteNonQuery returns, before the message box.

I could instead reload the whole word list after every insert, but that is heavier than needed. Appending the word unconditionally would wrongly treat it as known when the insert fails. On the OleDbException path the function still returns nothing, which I expect callers to read as False, though that needs a look. TranslateModule then grows spellCheck only for Lao words (type 2).

A test should add a word from the right-click menu and re-run the check. It should confirm that word is no longer marked. It should delete the row before and after so repeated runs stay clean.